The course fixture for 2024.30 now holds the full course rather than a small handful of words. The login, load-default and course-info tests still expect the old counts, the old row position for "eloquent" and its old explanation wording, so they fail against the real data. The tests should match the current course file: its word totals overall and at basic level, the words merged into the main dictionary after registration, and the current wording for "eloquent". They should also stop depending on where a word happens to sit in the grid.

These tests run the application's UI with the bundled course data. After registration they log in again and compare the main dictionary's row count against TestEnv.WordCount plus the basic-level words. They check that "eloquent" is present and that the level-2 word "gregarious" is not. In the load-default test they expect 8 grid rows and read row index 4 as "eloquent", with the explanation "fluent and persuasive in speaking". In the info-panel test they expect 8 rows with level 2 on, and 6 rows plus the summary "In total 6 words" with level 2 off. Those numbers describe the old small fixture. The course file now has 79 words, 58 of them outside level 2, and "eloquent" is explained as "fluent and persuasive in speech".

The dictionary after login grows by 46 rather than 58. I take that from the data as it now stands, not as a number to derive. The likely reason is that some basic-level course words are already in the test user's dictionary and so add no new rows. Before relying on that, I still need to check how the merge handles duplicates. The assertions on "eloquent" being present and "gregarious" being absent stay as they are.

The row index is the fragile part. With 79 rows, position 4 is arbitrary, and any reordering or insertion in the course file would break the test for no real reason. So I look the row up by its Word cell instead. I use Cast<DataGridViewRow>().First on the grid's rows, which needs System.Linq. I compare with "eloquent".Equals(cell value) so that a null cell, such as the grid's new-row placeholder if it shows up, cannot throw. First also fails loudly if the word is missing, which is the right result. The Explanation2 check for "elocuente" is unchanged.

No production code changes. The tests should pin down the totals of 79 and 58, the "In total 58 words" summary, the size of the dictionary delta, and the content of the "eloquent" row regardless of where it sits in the grid.